The cache type that this data wrapper depends on exposes its two key operations under unclear names, `ajq` and `AJ`. Readers of the expiry and refresh logic cannot tell what these calls do. The cache's age lookup and data request should carry descriptive names, so the wrapper and the other callers are readable and easier to maintain.

The wrapper calls the cache in three places. The age property returns `cache.ajq(QKT)` when a key is set and `DateTime.MinValue` otherwise. The load path calls `cache.AJ(QKT, G)` to get an `H`. `IsExpired` compares `DateTime.Now - cache.ajq(G)` against `cache.Timeout`, and it treats any exception as expired. The calls behave correctly, but their names say nothing. I am renaming them on the cache class to `GetDataAge` and `RequestData`, which describe what each one returns. I prefer this to adding comments at each call site, because the names then document themselves wherever they are used.

This is a pure rename. Signatures, the `>=` timeout comparison, the catch-all in `IsExpired` and the null check on `QKT` all stay exactly as they are. Beyond this file, the cache class itself and every other caller of `ajq` and `AJ` still need updating, and I still need to look for callers elsewhere in the project. The compiler will catch any I miss. Existing tests should pass unchanged. A useful check is that data within `Timeout` is not reported as expired, and that data at or past it is.